The cube model endpoint that backs the CubeXpress import screen needs to offer each of the cube's available languages as an option labelled with that language's native name. The cube settings data now exposes its languages as AvailableLanguages, a list of integer culture identifiers, and the controller must build correct, readable labels from those numbers so the endpoint builds and returns the language options.

The controller already sorts the tables case-insensitively by schema and then by table, builds the table view models, and reports whether date settings are available. For languages it maps each entry of cubeSettingsInformation.AvailableLanguages to a CxLanguageOption through an l.GetNativeName() helper. The settings record now declares AvailableLanguages as IReadOnlyList<int>, so each l is a bare culture identifier. I can't count on a GetNativeName extension for int being reachable from this project, and I don't want to add one just for this call.

The framework already does this: CultureInfo.GetCultureInfo(int) takes an LCID and returns a cached, read-only culture whose NativeName gives the label I need. The option keeps the raw int as its value. One edge case is an identifier the runtime doesn't recognise. GetCultureInfo would then throw instead of returning a placeholder, and I need to look at whether the cube can contain such values. A test should check that known LCIDs such as 1033 give their native names and that the identifiers come through unchanged.